A number of source files across the WES and Watchdoc projects carry using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies and produces unused-import warnings. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports Renvolia.Web.Json, Renvolia.Services, Renvolia.Tools.Xml, Renvolia.Watchdoc.Web and Renvolia.WES.Devices.Print, but probably nothing in the body resolves a type or extension method through them. Another file has an almost identical header with the same five stale imports, which suggests a copy-paste origin. I'll drop just those five and keep the others, such as Renvolia.Web.Mvc, Renvolia.WES.Java and Renvolia.Watchdoc.Statistics. The same kind of cleanup applies to many other files in the WES device integrations.

The risk is that a directive only looks unused. It may be supplying an extension method or resolving a type name that would otherwise be ambiguous or missing. So for each removal I'll rely on the compiler rather than reading by eye. That means a full build of every affected project, and checking that no new warnings or ambiguity errors appear. Because nothing at runtime changes, a clean build plus the existing test suite passing is the right check. No new test is needed.